The guild battle tests only cover starting a fight. After Lead's guild fights Swords and returns to the lobby, nothing checks what the battle tab shows next. That means the score slider, the score on the map, the per-fight battle record, and the battle history tab all go unchecked. There is also no coverage for a guild that has no guild battle teams set up. Such a guild should be refused a match: it should see the refusal toast and no enemy, and no battle day on any guild should end up with a target. Both flows need end-to-end tests so these regressions get caught.

Right now `OpenBattleTab(nick)` does two jobs. It logs in with `ReachTheLobby("token-" + nick, null)`, then clicks `Menu/Garmun` and waits for the garmun member data and the register toggle. That is fine for a single entry. The fight test, though, needs to reopen the battle tab later in the same session, after the result window sends the player back to the lobby. Logging in again there would be wrong. So I'm making the helper only open the tab, and each test reaches the lobby itself. In the fight test, probably the player isn't on the plain menu right after `ReachTheLobby`, so I click `Menu/Back` before opening the tab. I should confirm why that step is needed rather than just accept it.

After the fight, I keep `day.Logs[0]` as `fight` so I can check the record's result text. It comes from `GuildTxt.02` for a win and `GuildTxt.03` otherwise, chosen by `win_falg`. Reopening the tab, the enemy name should still read Swords. The "My_Slider" label should follow the sign of `day.Points`. That is "50%" at zero, "0%" when negative, and "100%" when positive, since Swords has scored nothing. On the battle map I check three things:
- `lb_myScore` shows the points formatted with `N0`.
- The record row lists "Lv.1 Kai" as the opponent and "Lead" as my name.
- The row's point label shows the unformatted `day.Points.ToString()`.

The two formats differ on purpose, because I'm matching what each label renders. Negative points are a real case, and the slider expression covers it.

Then I back out of the map and wait for `Toggles/toggle_4`. There is a short wait before clicking, as the existing helper already does for the register toggle. On the history list I check the enemy name and both point labels, formatted through `UiText_357`. The enemy's is 0. Going through `LanguageManager.GetText` instead of literal strings keeps the test independent of the text tables.

The new refusal test builds Blades with the third `Guild` argument false and Swords with it true. I expect false to mean the guild has no battle teams saved, but I should confirm that in the helper. Opening the tab should then do four things:
- Show the `UiText_412` toast.
- Put `UiText_413` in the enemy name slot.
- Show "-" as my rank.
- Leave every guild's battle days without a `Target`.

That last check is the one that matters most. A refused guild must not be paired with anyone on the server, even if the client shows the right message. The server side that enforces this still needs a look. It may need a check that refuses matchmaking when the requesting guild has no battle positions.

Some player-side support changes too. The raid prefab stub clears `m_registerTab` and `m_createGarmunTab` on `EventLobbyGarmun`, probably so the raid tab doesn't drive the register UI that the battle tab now relies on. The two stale comments on the prefab builders go while I'm there.

I'm keeping the existing waits and timeouts in the same style, since UI elements appear asynchronously. The flow back to the lobby after the result window is unchanged.